The app has two cloud browsers that have drifted apart. The one people reach from the menu is a long inline window, while the richer cloud dialog opens files on its own and mislabels them as "Final Draft" or "Celtx" projects instead of ValvoLor or protected projects. Its usage meter asks for theme colours by keys the current theme may not have. In the collaboration window, each co-author's "writing scene N" line is not tied to that person's own lock. There should be one cloud browser that hands back the chosen file, labels formats correctly, and shows each member's own scene.

Today `ShowCloudWindow` in the main window builds its own cloud browser inline. It has a version drill-down, a space row and a sequence counter, and it returns the path of the chosen copy to the caller. `CloudDialog.ShowAsync` is a second browser. It is declared `async Task`, but it only opens a modal with `ShowDialog`, and it calls `bjw.LoadFile(chosen)` itself when it ends. It is reached through `ShowCloud`, which throws away the task. Keeping two browsers means two sets of behaviour to maintain. The dialog also decides on its own to open the file, which the caller of `ShowCloudWindow` expects to handle.

I want `CloudDialog` to be the only browser and to behave like a picker. I will make the method synchronous and name it `Show`, returning `string?`. The early sign-in exit returns null, and after `ShowDialog` it returns `chosen` instead of loading it. Then `ShowCloudWindow` can shrink to `new CloudDialog(this).Show()` and keep its signature, so whatever opens the returned path stays as it is. I prefer this to moving the inline version into the dialog, because the dialog already has the file rows, the quota meter and the loading animation. The async signature gave nothing, since nothing in the method awaited. Once that caller is gone, `ShowCloud` can be removed. The same is true of `ShowCollaboration`, provided menu handlers elsewhere open the collaboration dialog another way, which I still need to check.

Both dialogs call `bjw.UiModal`, and I am adding that helper next to them. It creates a window with `NewToolWindow`, gives the content the usual `StatusBarHeight` top margin, and wraps it in an auto-scrolling `ScrollViewer`, as the old inline window did. I am also adding a small header helper: a large title and a wrapped muted line. The meter currently asks `Res<Brush>` for "Border" and "Accent". I will switch to `ThemeBrush` with "Line" and "Accent" so it follows the palette the rest of the UI uses. The file subtitle still reads Final Draft and Celtx. It should say "защищённый проект" for `.valvolorx` and "ValvoLor" for everything else. `CollaborationMenu_SubmenuOpened` re-applies language to the submenu; I expect it is no longer wired up, but I will confirm that before removing it.

In the collaboration dialog, each member row looks up `session.Locks.FirstOrDefault(CollabOwnsLock)`. That predicate never receives the member, so every row probably reports the same lock. I will give each row a small per-member scope that holds `m`, with a `HoldsLock` predicate and a scene match. That way each line names that member's scene. I will also replace the large inline lambdas with small scope objects holding the bound data: removing a member, issuing a new code, leaving, and sharing. Each row captures exactly what it needs, and the `Render` callback reaches all of them through one view object.

For sharing, I am moving the room setup and the checklist of established steps out of the button handler and into the session's share routine, so the dialog only wires up the button. The invite code should come from `session.Link.Code` instead of being rebuilt with a try/catch that could leave the field empty. I need to confirm that `Link.Code` is filled whenever a session exists.

Edge cases I will cover in tests. A signed-out user gets null from `Show` whether or not they choose to sign in. Closing the dialog without choosing returns null. Choosing a file returns its downloaded path, and `ShowCloudWindow` returns that same path without the dialog loading it too. A `.valvolorx` entry is labelled as a protected project and any other extension as ValvoLor. With two members holding locks on different scenes, each row names its own scene, and a member with no lock shows none.